The take-profit flag on `NoteProtectiveLeg` is called `isTakeProfit`, but the stored leg fields use the short `Tp` form (`TpClOrdId`, `TpOrderId`). Callers pass this flag by name, so it should be called `isTp` to match. Behaviour must not change.

`NoteProtectiveLeg` takes an ATAS order id, a bool flag, a ClOrdID and an optional broker order id. It finds or creates the `ProtLegs` entry in `_protect`. The flag chooses whether the ClOrdID goes into `TpClOrdId` or `StopClOrdId`. A null or empty orderId leaves the earlier `TpOrderId` or `StopOrderId` in place. The logic is fine; only the parameter name `isTakeProfit` is out of step with the `Tp` and `Stop` names on the leg. I rename the parameter to `isTp` and leave the branch as it is.

Each caller in the bridge passes the flag as a named argument (`isTakeProfit: false` or `isTakeProfit: true`). A C# rename therefore breaks compilation at those call sites, unlike a positional call. I update the re-arm stop and target paths and the modify path that sends the new stop and new limit. Other callers, including tests, probably use the named form too and still need a search. A build is the main check. An existing test that a TP leg fills `TpClOrdId` and a stop leg fills `StopClOrdId` should still pass without any change.